Under Mono, double-clicking a parameter's row header in the parameter picker does nothing. The picker opens from the Operations menu's Add item on the object configuration form. Because of this, a user there cannot add a parameter to a profile. Double-clicking a row header should pick that row's parameter and close the picker, on Mono as on .NET, so the parameter is added and shown.

The picker currently closes through configurationParameterDataGridView_RowHeaderMouseDoubleClick, which calls OnConfigurationParameterSelected and then Close. Mono never raises RowHeaderMouseDoubleClick, so nothing happens there. There is a second problem too. A row header click under Mono selects the row but does not make it the current one. So even if the event did fire, the selection handler would probably read whatever row the binding source's Position already holds, not the one clicked. I therefore listen to the grid's plain MouseDoubleClick, which Mono does raise. I HitTest the pointer coordinates and act only when the hit type is RowHeader. Before notifying, I set bindingSource.Position to hit.RowIndex so the clicked row is the current one. Double-clicks on cells, column headers or empty space are ignored, matching the old row-header-only behaviour. The designer wiring changes from the RowHeaderMouseDoubleClick handler to the MouseEventHandler.

The rest of the add path needs fixes too. The configuration form's grid has to be rebound around adding the row. Otherwise Mono's DataGrid, bound, moves to a first row added to an empty list before it has the row, fails, and afterwards shows none. The Operations drop-down also has to be raised again after the form is brought to front. A test should open Operations, choose Add, double-click a row header, and check that the parameter appears in the profile and is saved.